When a customer recovers their username or password, or completes their profile, the login screen they land on does not know their credentials just changed. It treats the visit as an ordinary login. Finishing the complete-profile flow does not take the customer into the app either: they are left on the login screen. The link in the footer of the recovery result page is also ignored when that page opens the login.

The login screen should recognise a login that follows a credentials change. It should honour the result page's footer choice. A completed profile should send the customer straight to the home screen.

Today `LoginActivity.CheckTypeLogin` always returns false. The login flow therefore never learns that it is running right after a username or password change. `GoToStartFlowCompleteProfile` gets a `StatiLegacy` but never uses it. It starts the complete-profile intent with a plain `StartActivity`, so the login screen never hears how that flow ended. `OnCreate` looks only at its own setup and `presenter.OnViewReady()`. Nothing in the intent from a recovery result page is read, including the thank-you page's underline-clicked flag.

The new recovery pages share a base, `RecoveryFlowActivity`. In that base, each page opens the next one for a result, and the screen the flow ends on is handed back along the chain. Its comments say a changed username or password should be reported to the login through `CheckTypeLogin`. The login side has to meet that contract in three places.

First, the login needs a public intent extra that the recovery pages can set. I'll call it `KEY_CREDENZIALI_AGGIORNATE`, and `CheckTypeLogin` will simply read it, defaulting to false. An intent extra fits better than shared state because the flag belongs to this one opening of the screen. It should not linger into a later, ordinary login.

Second, the complete-profile flow needs to be started for a result. I'll use a new request code, `COMPLETE_PROFILE_REQUEST`, and pass the legacy state along under `RecoveryFlowActivity.KEY_STATO_LEGACY` as its string form. The base parses that string back with `Enum.TryParse` and falls back to `StatiLegacy.Default`. When the flow answers `Result.Ok`, the login goes to the home with `TypeGoToLogin.HOME`. Any other result leaves the customer on the login screen. That matches how a back-out should behave.

Third, when a result page opens the login directly, `OnCreate` should pass on the footer flag. I'll call `presenter.CheckUnderlineClickedOnThankYouPage` after `OnViewReady`. I'll guard that call with `HasExtra`, so a normal launch does not report a false "not clicked" to the presenter.

Edge cases:
- The underline extra may be absent, which the guard covers.
- The credentials flag may be absent on ordinary launches, which yields false as before.
- The complete-profile result may be cancelled, in which case no navigation happens.

The new request code must not collide with the existing `THANK_YOU_REQUEST` or `CONFERMA_REQUEST` values. It also has to sit alongside the `CONFERMA_REQUEST` branch in `OnActivityResult` without changing it. The comment on `CheckBiometricsAvailability` currently says no biometric login type exists. Since `CheckTypeLogin` now has its own meaning, that comment needs trimming. The new `using` for the `RecuperaUsername` namespace is needed for the key constant. I still need to check that `LoginActivityService.GetStartFlowCompleteProfileActivityIntent` returns an intent for a `RecoveryFlowActivity` page, so the legacy state is actually read.

Tests should pin down four things:
- `CheckTypeLogin` is true only when the extra is set.
- The complete-profile start carries the legacy state and is started for a result.
- An Ok result leads to the home.
- The presenter receives the footer flag only when the extra is present.